Some UI tests in this suite are unreliable. Where a test checks the text of a message box shown while loading shared templates, it reads that text from the box only after the box has been answered and closed, so the check can fail or misread depending on timing. In the drag-and-drop favourites test, the wait for Lunch's row to appear can time out without anyone noticing, and the test then fails later at the drag with a misleading error. The tests should read dialog text while the dialog is still open, and should fail clearly when a wait times out.

Two tests read a message box's text the same way: they call Ui.Answer<MessageBoxForm>(DialogResult.OK), take the form it returns, and pass it to TextOf. One test checks the "cannot load the shared templates from" message, the other the "cannot find the shared templates file" message. By the time Answer returns, the box has been answered and has probably closed and been disposed, and TextOf then reads it from the test thread and not the UI thread. That explains the unreliable reads. I want Answer to take a callback that runs against the box while it is still open, before OK is pressed. The tests store the text in a local and assert on it afterwards. That way the assertion never runs inside the UI-side callback, so a failure still surfaces on the test thread.

I considered wrapping TextOf in Ui.Run after Answer returns, but the box would already be gone, so that cannot work. The capture has to happen inside Answer. This means the Ui helper needs the new overload, and it should probably invoke the callback on the UI thread before clicking the button. Any other test that reads text from a returned dialog probably needs the same treatment, and I still need to check for those.

In the favourites drag test, Ui.WaitUntil waits for favorites.ViewInfo.RowsInfo to have an entry for Lunch, but the result is thrown away. If the row never lays out in time, Drag runs anyway and fails in a way that hides the real cause. I want WaitUntil to report whether the condition became true, so the test can Assert.True on it and a timeout shows up at the wait. I should look at the helper's current return type and its other callers, which still compile if they ignore the result.